Some boundary/coating combinations are wrongly treated as different. A section with no boundary type is not matched to the two-horizontal, one-vertical all-circuit effective case. The one-horizontal upper-top effective case is not matched to the two-horizontal, two-vertical upper-top case. Users with these combinations do not get the thickness limits and beam/column options they expect. Also, the panel that goes with the thickness limits can stay hidden after one recalculation has hidden it, even when a later selection should show it again. Both should behave consistently.

IsEquivalentCoatingType decides whether two EBoundaryType values should be treated as the same coating arrangement for a section type. It is a long OR of explicit pairs, and each pair is written in both directions (A/B and B/A) so the check does not depend on argument order. It already pairs bt1HUpTopEff with bt2H1VUpTopEff, and TwoHorizontalOneVertical with TwoHorizontalTwoVerticalLowerTop. What it lacks are None with bt2H1VAllCircuitEff, and bt1HUpTopEff with bt2H2VUpTopEff. Without these, lookups that rely on this function probably fall through to the non-matching path, which explains the missing limits.

I keep to the existing style and add the two pairs in both directions. I do not try to fold the function into a table or group-based lookup. That would be a larger change, and it risks changing which other pairs match. Matching None to a real boundary type is the sensitive case: any caller that passes None as "not chosen" will now match bt2H1VAllCircuitEff. I should check the call sites to confirm this is intended everywhere the function is used.

In the thickness-limit routine, _min and _max are reset to 200 and 5400 before the per-material ProductThicknessLimits calls. Panel1 is not reset there. So once something hides it, it probably stays hidden. I set Panel1.Visible = true at the same point as the other defaults, so that any later logic that needs to hide it does so on fresh state. I still need to find where Panel1 gets hidden and confirm that this code runs before it. Tests should cover both argument orders for each new pair. They should also check that unrelated pairs, such as None with bt2H2VUpTopEff, still return false. Finally, they should check that Panel1 reappears after a selection that hid it is changed back.